The deletion services still pass the data-source type to GetAllTCalActivitiesFromPkIdListAndTypeDataSource through the old EMdtpOrDisk enum. The rest of the services are moving to one shared data-type enumeration for this filter. Only disk and MDTP activities linked to the source data being deleted should be picked up. The values must match what is stored, or deletions could miss activities or remove the wrong ones.

In this file, three delete paths load the activities tied to deleted source data. Each one calls treatmentProces.GetAllTCalActivitiesFromPkIdListAndTypeDataSource with the distinct PkIds from dSourceDataDelList and TCalActivity.PK_DSD_D_SourceDataFullStr. The type argument is EMdtpOrDisk.Disk for two paths and EMdtpOrDisk.MDTP for the third, turned into text with GetHashCode().ToString(). The sibling services are switching to EDataTypes from SL_Tools.Enums, using Tacho, MDTP, Card and CardManual, so this file should use the same enum and not keep a second type vocabulary. I keep Disk and MDTP and change only the enum they come from.

The risky part is the number, not the name. GetHashCode on an enum returns the hash code of its underlying value, which for an int or byte underlying type is the value itself. Whatever EDataTypes.Disk and EDataTypes.MDTP hold is what ends up in the query. I still need to check that their values match the type codes stored on the activity rows. The other files cast to byte or int, while this file keeps GetHashCode. That is probably equivalent, but it should be checked against the enum's underlying type. The using for SL_Tools.Enums may also need adding here. A test should load activities of both kinds, delete disk and MDTP source data, and confirm that each path returns and removes only activities of its own type.